In the WellaTor database wrapper methods, the parking price calculation and the two customer listing methods, DBListaKund and DBListaKundVal, first store each query result in a local variable and then copy it onto the return status object. These temporaries add noise and nothing else. The failure log in DBListaKundVal also calls ToString on a value that is passed straight into string.Format. I want these methods tidied so they are easier to read, with the same results, return values and log text as today.

Each wrapper follows the same pattern: create the return status, open a LibOracle connection, run one query, put the result on the status, then close. In the price method, the result of BeraknaPrisParkering goes into a local named price and is then copied to rs.PrisParkering. In DBListaKund and DBListaKundVal, a List<OracleDataKund> dataKund is declared as null before the try block. It is set from QueryListaKund or QueryListaKundVal and then copied to rs.KundData. As far as these methods show, none of the locals is read anywhere else. So I can assign the call result straight to the status property and drop the declarations.

One thing to check is whether dataKund is used in a catch or finally block that I haven't read closely. Such blocks probably exist, since ora is declared outside the try. If dataKund is referenced there, removing its declaration won't compile. If it isn't, the only other difference is when the property gets its value, and that is the same either way. When the query throws, the property is left untouched in both versions.

For the logging, string.Format already formats a bool as True or False, so calling queryMobilNr.ToString() is redundant. The comment about the flag being logged as True or False still holds, and the message text stays the same.

A test should check three things: the price method returns the same PrisParkering value as before, both listing methods fill KundData as before, and a failing DBListaKundVal still logs queryMobilNr=True or queryMobilNr=False.